In the IFC export of mapped geometry, the triangle-set export and its database association are written twice: once inside the wired branch and again in the non-wired branch. The two copies differ only in which faced-set id they pass. That duplication makes the code harder to follow and easy to let drift. I want a single export-and-associate step that still links the faced set when one was written. Behaviour should stay exactly as it is today.

In this method there are two branches. When `mapped.exportWired` is true and the triangle count, `Index.Count / 3`, is below `project.TrianglesLimit`, the code builds a faced set with `GetFacedSet()` and exports it if it is non-null, keeping its id in a local `ifsid`. Then it exports `mapped.indexedTriangleSet`, increments `itsCounter`, and calls `db.UpdatePlantItemGeometryAssociationExt(id, ifsid, ...)`. The else branch runs the same triangle-set export and counter bump but passes -1 as the faced-set id. The only real difference is that second argument. Because `ifsid` starts at -1 and stays -1 whenever no faced set gets exported, one code path covers both cases.

So I'll move the declaration of `ifsid` (initialised to -1) above the `if`, keep only the faced-set export inside the wired branch, and drop the else. The triangle-set export and its association then run once, after the branch, using `ifsid`. That is better than pulling the duplicate into a helper, because a small helper would still need the faced-set id passed in, and hoisting the variable already does that.

There are a few edge cases to check. If wired is true but `ifs` is null, `ifsid` stays -1, as before. If the faced-set export itself returns -1, the inner association call is skipped and the later call gets -1, which also matches. The export order, faced set first and triangles second, is kept. A test should cover three cases: wired under the limit, wired over the limit, and non-wired. For each, it should check the ids given to the association and that `itsCounter` goes up only when the triangle export succeeds.